Cancelling a request fails when its notification email goes out. The cancellation has no file to attach, so the email code breaks when it tries to build an attachment from an empty path, and the cancellation email is never sent. Cancellation notices should be sent without an attachment, and emails that do carry a file should behave exactly as they do today.

The mail routine always builds `adjuntojuntoprueba` as `New Attachment(adjunto)` and adds it to `mensaje`, then disposes it once `SmtpServer.Send` is done. On the cancellation path the caller probably passes an empty string for `adjunto`, since a cancellation produces no document. Building an `Attachment` from "" throws before the send, so `resultado` is never set to 1.

I'll only create and add the attachment when `adjunto` is not empty. Otherwise the variable stays Nothing, and the later `Dispose` runs only if it was set. I'm not going to put a Try/Catch around the constructor, because that would also hide real missing-file errors on normal sends. The extra PDFs added when `anulado = 0` are untouched. A test should run a cancellation and check that the email is sent with no attachments, and that a normal request still carries its file.